When the game runs with a local server, the client and server exchange packets through shared in-memory queues that one thread writes while another reads, with no coordination between them. This can corrupt the queues or lose packets, so local play needs reliable packet exchange.

With a local server, the game thread and the server thread share two packet queues. In the client's pending-update loop, fromServer.ReadNextPackage() drains the queue that the local server's writer fills through AddNewPacket on its own thread. In the other direction, SendToServer calls Server.serverFromAllClients.AddNewPacket on the game thread while the server loop reads that queue with ReadNextPackage. Neither side synchronizes, and the receiver is probably not thread-safe, so concurrent adds and reads can race.

I want to lock on the receiver object itself, because both threads already hold that reference and no new shared lock object is needed. On the client side I lock around each single read, not the whole drain loop. Processing a packet can take time, and holding the lock for the full loop would stall the server's writes. The writer in the local-server path and the server's drain loop also have to lock on the same instances. Every access to these queues has to hold the lock, or the others don't help. A stress test should have one thread add packets while another drains them, and check that every packet arrives exactly once and in order.